Several screens and data helpers open a SQL CE connection and close it only at the end of the happy path. The games list that builds a game button and a delete button per row is one of them. If anything throws in between, such as a failed cast of a column value or an error while building controls, the connection is never released. The surrounding catch reports the error, but the connection stays open until the garbage collector gets to it. We want every one of these connections released on every exit path, including errors and early returns, with no visible change to the screens.

Right now the games list method creates a SqlCeConnection and a command that selects ID and Name from Games ordered by Name. It opens the connection and reads rows. For each row it adds a 610 by 67 game button and a 170 by 47 delete button to pnlGames, and both buttons carry the row ID in Tag. The only release is the con.Close() after the loop. The whole block sits inside a try with a catch that takes the exception. Any throw after con.Open() therefore skips the Close and leaves the connection open. The cast of reader["Name"] to string could throw, and so could a font or control call.

The cause is plain: releasing the connection depends on reaching the last line. The same shape repeats elsewhere. The visible-stages button list has no explicit close at all in the part I'm looking at. The static helpers that return lists of stages, time trials or a single stage close before each return, but not on exceptions. The team-slot picker reads one team row and closes before it updates the slot button.

I'll wrap each connection in a using block so Dispose runs however the scope is left. I considered adding a finally that calls Close, since the code already has a try/catch to hang it on. Using is shorter, though, and it puts the lifetime right at the declaration. It also covers the helpers that return from inside the block. VratEtapu has two returns, and a finally there would have to handle a connection that failed before it was even assigned. I'm keeping the existing Close calls. Dispose after Close does no harm, and keeping them means the behaviour on the normal path doesn't change. The body moves inside the braces with only an indentation change. The query text, the ORDER BY Name order, the 67-pixel row spacing, the offsets, the Tag values and the event wiring all stay as they are.

On ordering: when something throws inside the games loop, the using disposes the connection first and then control reaches the existing catch. pnlGames.Controls.Clear() still runs before the loop. A failure part-way through will still leave the buttons built so far on the panel, exactly as it does today. In the helpers, returning a list or a Stage from inside the using is fine because the data has already been read into objects. Whatever PrevedCtenareNaKolekciEtap and PrevedCtenareNaEtapu build, they probably don't hold on to the reader afterwards, but that needs a quick check. In the team picker, the slot-button update and the MessageBox now run inside the using block after the explicit Close. That's harmless, because the connection is already closed at that point.

Beyond the files I've mentioned, I need to search the project for every other new SqlCeConnection and apply the same wrapping so the pattern is consistent. The stage insert method that follows VratEtapu is the next one. Commands and readers are still created without their own disposal. This task is only about connections, but they deserve a look afterwards.

For testing, the key point is that a failing query or a bad row no longer leaves a connection open. A test can force an exception inside the read loop, for example with a row whose Name is null. It should then check that the catch path runs and that the database can be opened and queried again straight away, and that running the games list a second time produces the same buttons. The normal path should also be pinned down: the games appear in name order, with matching delete buttons and the correct Tag IDs. The stage helpers should return the same lists, and VratEtapu should return null for a missing ID.